Time segment starts for the agile integrator are now stored as plain retention times in minutes, not as ranges. When the method's delay changes, these values, and single ranges, also need to move from the old delay to the new one. Today the delay helpers only handle a value with an explicit unit or a whole range collection.

The delay helpers currently shift a value given with a unit, by adding Shift(oldDelay, newDelay, unit), and they shift every range in a RangeCollection. Segment starts have become an ICoreList<double> of minutes. So callers now hold bare minute values, which have no unit to pass and no collection to wrap them in. I want a minutes-only overload that returns minutes + (oldDelay − newDelay). This should match what the unit overload gives for DataUnit.Minutes. The Seconds branch seen in the context probably only scales that shift by 60, but I still need to confirm that Shift uses the same sign.

I also want a single-range overload that takes a unit. It skips a null or empty range, wraps the range in a one-element RangeCollection, and hands it to the existing collection overload. Reusing that overload keeps one set of clamping and Max logic instead of a copy. This only works if the collection holds the same range object, so the caller's range is changed in place. That is probably true, but it is worth checking. Tests should cover the minutes shift in both directions and confirm that the minutes-only and unit overloads agree for DataUnit.Minutes. They should also check that a null or empty range is left untouched and that a passed range is updated in place.